When a scanner or other device hands over audio through a native (in-memory) transfer, the handle is treated as a bitmap and wrapped as an image. That is wrong for sound data. The received audio should come back as usable sound content, and its memory should be released.

In this branch of the transfer switch, which is probably the native case because the next case is TwXfermechType.FILE, the code passes hnaHandle to StreamHelper.BitmapFromHBitmap with PixelFormat.Format32bppArgb and adds an ImageWrapper to the result. For audio, the handle is a global memory block holding a complete sound file, not an HBITMAP. So the bitmap conversion cannot produce anything meaningful. I also can't tell from this code whether the handle is ever released.

I'll treat it as raw memory instead. NativeMethods.GlobalSize gives the length, and I copy the locked block into a byte array with Marshal.Copy. Then I call GlobalUnlock and GlobalFree, because we own the handle once we have the data. The bytes go through loader.ConvertBytes, the same path that turns file bytes into result objects, so decoding stays in one place and isn't rebuilt here.

I still need to check what ConvertBytes does with a null second argument and an empty options array. I also haven't handled a GlobalLock that fails or a zero size.

A test should feed a fake native audio transfer and check two things: the result holds the converted bytes, not an image, and the handle is freed exactly once.